Driver lookup in the manifest comparison looks only at architecture and ignores the OS version. A system is reported as having drivers even when none target the installed OS, and drivers from every OS entry with the same architecture get collected. One release can then appear more than once. Driver availability and the driver list should only reflect OS entries matching both the current OS version and architecture.

Right now two loops walk every matching SystemComponent and every SystemOS under it, and both filter only on OsArchitechture == _osArch. The first decides whether any drivers exist: it counts an OS entry as soon as that entry has a nonzero ReleaseDrivers.Count. The second collects drivers under the lock on supportedDrivers. A manifest that lists, for example, several Windows versions for one model with the same architecture therefore counts drivers meant for other versions as available. It also adds the same release several times. The comments say outright that the version is not checked.

I'll add osComponent.Version == _osVersion to both conditions so they agree with IsOperatingSystemSupported. I'll also rewrite the comments, since they describe the old behaviour. I'm not introducing a shared helper: two inline conditions are the smallest change and keep the concurrent section untouched. One edge case needs care. A model whose manifest has entries only for other versions now reports no drivers instead of a false positive. Tests should cover a manifest with two OS versions of the same architecture, checking that only the current version's drivers are returned, each once, and that availability is false when only other versions carry drivers.